The property getters in the native interop wrappers each name their temporary result differently: `text` in string getters, `flag` in bool getters. I want one local name, `value`, used in every getter. That makes the wrappers read alike and easier to scan or compare, without changing what they return.

In this file, the `ProviderName` getter builds a managed string from `Module1.jar` on the holder's pointer and stores it in a local called `text`. The bool getter reads the byte at offset 32, treats any non-zero value as true, and stores that in `flag`. Both then call `System.GC.KeepAlive(this)` twice and return the local. The logic is fine. The problem is only that the naming drifts between getters and across the wrapper classes.

I'm renaming the locals to `value` and leaving everything else exactly as it is. That includes the doubled `KeepAlive` calls, the offsets, the casts and the comment. Removing the duplicate `KeepAlive` is tempting, but it is a separate decision and doesn't belong in a naming sweep. The same rename goes into the sibling wrappers at the same time. Since behaviour doesn't change, no new test is needed. The existing interop tests should still pass and the build should stay clean.